The update check misjudges versions. It reads the installed app's version name and the `appVersion` value from the update XML as decimal numbers. So "1.10" counts as lower than "1.9", and anything with more than one dot, such as "1.2.3", fails to parse at all. Users then get no update offer, or a wrong one.

M3U playlist import has a related problem. It only strips `#EXTINF:-1,` headers. Entries with other durations or attributes, and other `#` directive lines, end up treated as channel names or URLs.

Both should handle real-world input correctly.

Right now the update check calls `float.Parse` on the package's `VersionName` and on the `appVersion` element's text. A float sees "1.10" as 1.1, which ranks below 1.9. Any version with two or more dots throws, and the catch around this block probably swallows the error, so the check quietly does nothing.

`System.Version` compares component by component, which is what I want. Its own `Parse`, though, treats missing parts as undefined, so 1.0 and 1.0.0 don't compare equal. I'll write a small static helper instead. It trims the string, splits on '.', parses each piece as an int, pads with zeros and keeps at most four parts, then builds a `Version`. That makes 1.0 equal 1.0.0 and puts 1.10 above 1.9. The default `appVersion` becomes the parse of "0".

Some edge cases remain. A non-numeric piece such as "1.0-beta" still throws from `int.Parse`. A fifth component gets dropped. The comparisons further down in the update block still need a look to confirm they work on `Version` rather than float arithmetic. Tests should pin down that 1.10 > 1.9, 1.0 == 1.0.0, and 2 > 1.9.9.

For the M3U parser, the fixed `Replace` of "#EXTINF:-1," misses headers such as `#EXTINF:0,` or ones carrying tvg attributes. I'll use a regex that strips `#EXTINF:` up to the first comma on the same line, leaving the title behind. After splitting into lines I'll drop any that still start with '#', like `#EXTVLCOPT`. That keeps the title/URL pairing that `lstChannel` and `M3uListUrl` depend on.

One limitation stays: a comma inside a quoted attribute value still cuts the header short. A test should feed a playlist with attributes and extra directives and check that the names and URLs come out paired correctly.